The Elasticsearch plugin's state keys and plugin system name are referenced in scattered, inconsistent ways. The system-warning consumer keeps its own private alias for the plugin name, reads the rebuild-required flag through a constant on the state-store interface, and names its lag grace window "cutover". The language event consumer also keeps a private alias for the same key. Key names should come from one central place, and local names should say what they mean, so the writers and readers of the rebuild flag cannot drift apart.

Right now SystemWarningCreatedEventConsumer declares a private PluginSystemName constant that just forwards to ElasticDefaults.SystemName. It compares the active search provider against that alias. RebuildRequiredCheckAsync reads the rebuild flag with IElasticStateStore.RebuildRequiredKey. LanguageEventConsumer writes that same flag through its own LanguagesDirtyStateKey alias, which also points at the interface constant. So one logical key has two local names and lives on an interface, while the plugin's other identifiers live in ElasticDefaults. In the lag check, the grace window is computed as the larger of twice the task's Seconds and LagGraceSeconds, but the variable is called cutoverGrace, which has nothing to do with the queue-lag meaning.

I'm moving both sides to ElasticDefaults.StateRebuildRequired and dropping the aliases instead of keeping them as thin wrappers, because wrappers are exactly how the names drifted. I'm renaming cutoverGrace to lagGrace without touching the Math.Max expression or the strict greater-than comparison. The provider check keeps its InvariantCultureIgnoreCase comparison.

Before this lands I need to check that ElasticDefaults.StateRebuildRequired holds the same string the interface constant does, so existing persisted flags are still found. I also need to find any other readers or writers of IElasticStateStore.RebuildRequiredKey and decide whether that constant goes away. A test should pin down that a value written by the language consumer is picked up by RebuildRequiredCheckAsync under the shared key. The lag boundary should behave as before: exactly at the grace window it reports no lag, and just past it it reports lag.